The role upgrade item goes out of range when a role's max level is at least the number of start-position lists: the last level indexes one past the end of _RUstartPosLists. Branch lookup when linking items also fails when a branch's linked item is unset. Both should work without errors.

Right now _maxLevel is set to Mathf.Min(_RUstartPosLists.Length, _roleInfo.maxLevel), and the comment above it admits _maxLevel is used as an index into _RUstartPosLists. When maxLevel reaches or exceeds the list count, _maxLevel equals Length, which is one past the last valid index. I'll cap it at Length - 1 so the highest level uses the last list, and reword the comment. Padding the array instead would just shift the burden onto whoever sets it up. An empty _RUstartPosLists would give -1, so that case probably needs a look, though it likely never happens in practice.

In the branch search, start._branch[i]._linkItem.Equals(end) throws if a branch has no linked item. Calling end.Equals on the branch's item handles a null entry cleanly, assuming end itself isn't null. Tests should cover maxLevel equal to and above the list count, and a branch with an empty link.